Value questions, where the learner types an answer, cannot be marked today because no answer specification exists for a value part. The learner's text is never judged, and offline feedback cannot show whether it was right. A typed text should count as correct when it matches the expected text in any language, ignoring case and outer blanks. Offline rendering should then show it as correct or incorrect.

Choice and hotspot parts each have their own specification, and the XML factory switch knows how to read both. Value parts have nothing of the kind, so Question.Evaluate has no way to judge a typed answer. I am adding a value specification. For text it compares every language of the given answer against every language of the expected one, trims both sides and ignores case. A German "Fire Exit" therefore matches an English " fire exit ". For numbers and dates it checks whether the value lies inside the range. A date without year compares only month and day. IsIncorrectAnswer returns false, because a value counts as wrong simply by meeting no specification. The factory also needs a case for the new XML tag so that stored questions load.

The test should pin down the offline HTML result. The answer field is named "q1_" plus the part id plus "_answer". It carries the correct CSS class when the text matches despite the extra blanks and the different language, and the incorrect class for "door". The learner's own text still appears in the output.